The highscore screen has three problems. Name-entry never opens when a new high score triggers the popup. Valid e-mail addresses with top-level domains longer than three letters, such as .info or .online, are rejected. When paging quickly, late profile replies from a page the player has already left overwrite names on the current page. Each should behave correctly.

Profile names arrive asynchronously. The comment says UpdateRow drops replies whose page no longer matches, but the callback passes m_curPage itself, and the lambda reads that field when the reply arrives, not when it was requested. The check therefore always passes, and a stale reply fills a row on whatever page is showing. I'll copy m_curPage into a local before the loop and pass that to UpdateRow, so each reply carries the page it was requested for. I won't move the check elsewhere, because UpdateRow already does the comparison and only needs the right value. A test should request page one, switch to page two before the replies land, and assert that page two's rows keep the "..." placeholder or their own names.

The e-mail check's `(\w){2,3}` caps each dotted label after the @ at three characters. Relaxing it to `{2,}` keeps the two-character minimum and drops the upper bound, so .info and .co.uk both pass. The popup issue is a missing subscription. ScreenState_HighScorePopup is never listened to, so OnShowEnterNameField never runs. I'll register it in RegisterEvents and unregister it symmetrically in UnregisterEvents so no listener leaks when the screen closes. OnShowEnterNameField's signature probably already fits the listener delegate, but I need to check that before relying on it.